The "Upcoming Photo Guide" does not reliably mark the next photo ahead of the aircraft. On a run lying along one axis it can stay on an earlier photo instead. Pilots need it at the upcoming photo, and a test should guard this.

In AltitudeDeviationDisplayer, the next photo is chosen by a rule that needs the photo's offset from the run start to be larger than the projected plane's offset on x and on z separately, with the same x sign. On a run where photos barely differ in z, such as the line 1 strip at z -4.5, the z test can fail for every photo. When nothing matches, nextPhotoIndex keeps its previous value, so the guide sticks behind the aircraft. I will compare squared distances in the x-z plane and keep the sign check. That ranks photos by how far they are along the run, whatever the run's direction. I also want to destroy the temporary meshes handed to CombineMeshes, since they probably leak on every rebuild.

The test should pin where the guide is, not only that it exists. After entering run 1, I average the x of the guide mesh's vertices and take the aircraft's x. The gap must fall between 0 and 5, because line 1's photos are 5 apart.